UI sound effects in the LordaTix UI use a hard-coded source volume of 0.72 and a tap scale of 0.5, repeated in several places. If the game's SFX mix changes, these UI sounds drift out of step and have to be hunted down by hand. The UI should follow the same shared SFX levels as the rest of the game's audio.

Right now the UI class sets sfxSource.volume to 0.72f when it configures its own source. The persistent one-shot path builds a throwaway DontDestroyOnLoad object whose AudioSource also gets 0.72f. Both PlayOneShot calls pass 0.5f, and a comment says the two paths are meant to match. That match depends on four literals staying identical. It also cuts the UI off from whatever levels the audio system uses elsewhere. I'll read the source volume and the tap scale from AudioManager instead, as SfxBusVolume and UiTapVolumeScale. I still need to confirm those members exist and what values they hold. I'm not adding a local constant in this class, because that would still leave UI audio separate from the game-wide bus.

Some things stay the same. The SfxOn gate and the null checks are untouched, as are spatialBlend 0 and priority 64. The throwaway object is still destroyed after clip.length + 0.1 seconds. The comment that quotes 0.72 and 0.5 will become stale and should probably be reworded. A test should check that both the in-scene and persistent paths end up with source volume and one-shot scale equal to the AudioManager values.